The melee arc weapon has two problems. Its slash crescent does not sit at the intended ground height when the hero is scaled, so the swipe floats or sinks on non-unit heroes. Its runtime-built slash mesh and material also stay in memory after the weapon is destroyed. Both should be fixed: the crescent should hold slashGroundHeight above y = 0 at any hero scale, and nothing should be left behind when the weapon goes away.

The slash mesh lives on a child that is scaled by InvHeroScale(). That child's parent carries the hero scale, so the two cancel and a local unit on the child is already a world unit. The current groundLocal computation multiplies the world offset (slashGroundHeight − transform.position.y) by InvHeroScale().y a second time. That double-corrects, and the crescent drifts whenever the hero's y scale is not 1. I'll drop the extra factor and use the world offset directly, then reword the comment to match. A good check is to scale the hero to 0.5 and 2 and confirm the crescent vertices land at slashGroundHeight in world space.

The second issue is cleanup. The slash mesh and the renderer's material are created at runtime, and destroying the GameObject does not release those assets. I'll add OnDestroy that destroys slashMesh and slashRenderer.sharedMaterial, with null checks so a weapon that never swung is still fine. This assumes the sharedMaterial belongs to this weapon and is not a project asset that other objects share; that needs a look. A test should destroy the weapon and confirm the mesh and material objects are gone.